On devices whose system locale uses a comma as the decimal separator, parsing server data for resources breaks. Values like the price, the rating and the video duration come back as strings such as "4.5". Depending on the locale, these fail to parse or give the wrong number. Numeric fields from the backend should parse the same way whatever the user's regional settings are.

The resource data constructor reads `res_payment` and `res_score` with `float.Parse(...ToString())`. The video detail parsing does the same for `res_video_duration`. Neither call passes a format provider, so both use the current culture. The JSON from the server always uses a period as the decimal point. Under a locale such as German or French, a value like "4.5" therefore either throws a FormatException and aborts construction, or it is read with the period as a group separator and gives a much larger number. The fix is to pass `CultureInfo.InvariantCulture` at each call. I prefer that to changing the thread's current culture at startup, which would also change how numbers are shown to the user.

The `int.Parse` calls for counts are probably harmless, since they have no decimal part, so I leave them alone. The same problem exists outside this file. The game item price parse and the `Convert.ToSingle(avgScore)` rating rounding in DYManager need the same fix so that the display stays consistent. A test should set the current culture to one that uses a comma decimal, parse records with "4.5" and "12.75", and assert the exact float values and no exception.